The platform's hardware tree is built once and then never changes. When the platform is initialised again, for example after connecting, nodes added or removed below the root stay stale. Re-initialising should bring the nodes under the existing root up to date, without rebuilding the tree. Plain reads of the root or node searches should not trigger that work.

Today InitHardwareTree only creates HardwareTreeInternal, with its Root from HardwareNodesBuilderInternal.CreateHardwareNodes(), when the tree is still null. After that it does nothing, so a later call, probably from connect logic passing connected = true, cannot pick up changed hardware. The Root getter and FindNodes both call InitHardwareTree(false) on every access and rely on it doing nothing once the tree exists. I want a second initialisation to refresh the nodes below the root through the builder. I keep the HardwareTree object and its Root instance, so anything holding the root or the tree stays valid, instead of replacing the whole tree. The builder needs a new refresh operation that takes the existing root. Its interface and implementations change in other files.

Once InitHardwareTree refreshes, the lazy accessors must not call it blindly, or every Root read or FindNodes query would trigger a refresh. They should call it only while HardwareTreeInternal is null, which keeps their old build-once behaviour. Overrides of the virtual InitHardwareTree need a look to confirm they still behave correctly. Tests should pin down four things: the first access builds the tree, repeated Root and FindNodes calls do not refresh, an explicit re-init refreshes, and Root keeps the same instance afterwards.